Changing rims drops the size that the fitted tire gave them. Once a tire has set a rim scale, picking a new rim puts every rim back to a scale of one, or to one plus the big-car extra on big cars. Rims should keep the tire's size when swapped. Separately, car parts named "Interior" or "Glass" are probably not found, because those names are listed with a stray leading space. Both should be fixed so tuned cars look right.

When a rim is placed on each wheel, its transform is parented, zeroed, and its localScale is set to Vector3.one. On a big car that value is then overwritten with Vector3.one plus bigCarRadiusRimAdd on every axis. Neither path looks at wheel.tire.rimScale, so any size the fitted tire gave the rim is lost on a rim swap. The comment I am adding notes that ChangeAllTires already sizes rims from the tire, and this should match it. I will start from wheel.tire.rimScale when a tire is present and fall back to Vector3.one when tire is null. For big cars I will add bigCarRadiusRimAdd to that value rather than overwrite it, so the extra stacks on the tire's size. I need to check that ChangeAllTires treats big cars the same way, so the two paths do not drift apart.

While here, I will fix the part-name lists. " Interior" and " Glass" carry a leading space, so they probably never match a part named Interior or Glass. Dropping the space makes those entries useful.

The rims test should set each tire's rimScale to 1.1 on every axis, select a rim, and assert that each wheel's localScale equals its tire's rimScale. A big-car case would also be worth pinning down.